Edits and deletes made on the admin screens never reach the audit trail. A business object's save writes each changed field to tblAudit. But when a user changes a cell in the frmAdmin grid, deletes a row there, or saves a row in the detail dialog, nothing is recorded. View Audit on that cell then shows nothing, or misses the edit. Changes to lookup and fee tables should be audited like any other save. Each changed field should be listed with its old and new value. A deleted row should keep its fields' last values in the audit.

frmAdmin saves grid edits itself. For each changed row it builds an UPDATE from the columns whose value differs from the original, plus any column that has a field default. It skips the ID field and, when there is no field default, "Sort". It binds each value as @pN and runs the UPDATE. Deleting runs DELETE keyed on sIDField and then removes the current row from bs. Neither path touches tblAudit. Only the business-object base class writes audit rows, through a private instance WriteAudit. That method reads the table name, ID, and original and current values from the object itself, so the admin screens cannot use it.

Copying the INSERT INTO tblAudit logic into frmAdmin and frmAdminDetail would leave two copies of the rules to drift apart: which fields to skip, and how DBNull and Nothing compare. I would rather make the base class's logic a public shared WriteAudit. It takes the table, the ID, the field names, and two functions that give a field's old and new value. The instance method becomes a thin caller. It keeps the NeedsAudit check and drops the ID field itself, while the shared method keeps the tblAudit guard and the skip list of create and modify fields.

In the grid save I collect the column names I actually put in the SET clause. After ExecuteNonQuery I pass them with the row's Original and current versions. Some columns go into SET only because they have a field default and may not have changed. The shared method skips any field whose old and new text match, so those are harmless. For delete, I grab the DataRowView's row before RemoveCurrent and audit only if the DELETE affected a row. I pass every column except the ID, with each old value taken from the row and a new value of Nothing.

frmAdminDetail needs the same call after its UPDATE. It should only run when _dr has an Original version, so that a newly added row is not treated as an edit. Tests should pin two things. A grid edit followed by a dialog edit on the same cell must give both entries in View Audit. Deleting a fee must leave its FeeCode as OldValue with a null NewValue.